The XML doc comments on the two factory methods that build a form around an export settings editor say the form's buttons are "OK and Caneclar". That is a typo, probably a mangled Spanish "Cancelar". The rest of each comment refers to a Cancel button and DialogResult.Cancel, so IntelliSense and the generated docs show readers a button name that does not exist. The summaries should name the buttons correctly as OK and Cancel.

Two summary blocks in the EvvaTo.Windows.Forms.Export namespace describe forms with two buttons. One wraps an IDGVEExportSettingsEditor user control. The other wraps the settings editor supplied by an IDGVEExporter. Both list the buttons as "OK and Caneclar". The next sentences in each block say "If the user clicks on the Cancel button" and refer to DialogResult.Cancel, so the intended word is plainly "Cancel". I am replacing only that word in both places so each comment is consistent with itself. I am not translating toward "Cancelar", because the surrounding text and the DialogResult value are in English.

Other rough wording such as "a argument" and "wont" is still there. I am keeping this edit to the misspelled button name so it stays minimal. This is a comment-only change, so runtime behaviour and signatures stay the same. No test applies. At most, a doc build should regenerate cleanly. Other files probably contain the same "Caneclar" typo, which still needs a search across the project.